The local-disk backend behind the local panel mishandles file operations. Creating a folder deletes an existing folder of that name instead of making a new one. Copy actually moves the source. Rename copies the file and leaves the old one behind, and it fails on folders. Delete ignores folders. The local panel needs to work like the remote ones:

- create makes a folder and leaves an existing one alone;
- copy keeps the source, handles whole folders and overwrites target files;
- move relocates;
- rename changes a name in place, given the folder, the old name and the new name;
- delete removes files and folders with their contents.

Right now the local storage methods are tangled. CreateFolderAsync calls Directory.Delete(key, true) when the folder exists and creates nothing, so "new folder" can wipe data and never produces a folder. CopyObjectAsync does File.Move or Directory.Move, which makes it a move. MoveObjectAsync simply forwards to that "copy". RenameObjectAsync takes an oldKey, a newBucket and a newKey, then does File.Copy with overwrite. The original stays, and a folder throws. DeleteObjectAsync only checks File.Exists, so a folder is silently kept.

I'll give each method one clear meaning. Create calls Directory.CreateDirectory, which also makes repeated creation harmless. Move keeps the File.Move/Directory.Move body that copy has now. Copy uses File.Copy with overwrite for files. For folders it uses a small recursive helper that creates the target and copies files and subfolders into it, because .NET has no built-in directory copy. Delete falls through to a recursive Directory.Delete when the key is a folder.

For rename I considered keeping the key-based signature and just moving. But the panel thinks in terms of "this item in this folder gets a new name", and the unused newBucket parameter makes no sense for a local disk. So I'll switch the signature to a folder path plus the old and new names. I'll build the folder with Path.Combine(containerName, path ?? ""). An empty path means the drive root given as the container. A full path wins over the container because Path.Combine drops earlier parts when a later part is rooted. Then I'll delegate to the move. This signature change probably ripples into a shared storage interface, the router and the other providers, and into the panel's Rename. All of those need a look and an update.

Edge cases: a missing source in copy, move or delete stays a silent no-op. Copying a folder onto an existing folder merges into it and overwrites files. Move still throws if the target exists.

A test should pin these down through the router with a local profile:
- creating the same folder twice leaves it in place;
- renaming at the root with an empty path, and inside a full folder path, removes the old name;
- copying a file and a whole tree keeps the sources;
- moving removes the source;
- deleting a copied folder removes it entirely.